Every table row class in the game data layer decodes its binary row by declaring its own buffers and its own little lambdas for reading an int and a length-prefixed UTF-16 string. The same few lines are copied into each Decode method, so the table format is described in many places at once, and any fix or change to how a cell is read has to be repeated by hand in every row class. I want that cell-reading logic to live in one shared place, with each row's Decode becoming a plain sequence of field reads and behaving exactly as it does now.

Right now this row's Decode sets up a 2-byte and a 4-byte buffer and two Func delegates over the MemoryStream. The delegates are readInt, which reads four bytes and converts them with BitConverter.ToInt32, and readString, which reads a 16-bit count, allocates count times two bytes and decodes them with the "unicode" encoding. Then it fills ID, name, type, the limit_* arrays, the text fields, option, cost and op_postPlot in a fixed order. The other row classes carry the same preamble, and some of them include only readInt because they have no string fields. That duplication is the whole problem: the format is restated in every file.

I'll put two extension methods on MemoryStream in a static RowReader class in Assets.Core.DataManager, named ReadInt and ReadText. Every row file already has a using for that namespace, so calls like s.ReadInt() resolve without new imports, and the System using becomes dead once BitConverter and Func no longer appear here. I prefer extensions over a base class or a wrapper reader object. The rows only need two stateless operations on the stream they already receive, and extension calls keep the decode bodies reading like the field list. Allocating the small buffers per call rather than sharing them costs a little, but it removes the hidden captured state.

The helpers must copy the current behaviour byte for byte and stay in the same read order. That includes the parts that are debatable, like ignoring Read's return value on a short stream and treating the length prefix as a signed Int16 character count. I'm not changing semantics here, only moving them. The field order in each Decode stays exactly as it is, since one shifted read would misalign every later cell.

The other row classes get the same mechanical edit. That covers the string-bearing ones and the int-only ones that only had buff4 and readInt. A test should encode a row with known ints, empty and non-ASCII strings, and arrays, then confirm each class decodes it to the same values as before and leaves the stream position at the row's end.